Stage 5's "doors" layout puts iron blocks on row 4, columns 2 to 5. Those cells should hold chained stars, because the stage's goal is about breaking chains. A match through those stars should break their chains, leave the stars on the board, and count each broken chain toward the stage goal. The goal counter should drop by one for each chain broken. Iron blocks should still exist in the game, placed when the fighters put a block down. They should keep their current rule that an iron-covered star joins no run, so a swap that relies on one is undone.

Today the rules tests treat stage 5 as the place where iron appears. The test for that stage asserts that IsUnderIronBlock(4, c) holds for columns 2, 3, 4 and 5. It then paints a near-run, swaps, and expects isSwaped to be false. Chains are only tested on stage 1, where the test attaches one by hand with AddChain. So nothing covers the chains a layout lays, or whether breaking them moves the stage's goal count. The layout data is wrong: those four cells should be chained, not iron-covered.

I will change the stage 5 layout so it chains those four cells. I will also check that the goal counts each chain broken. The iron rule still matters, but no layout supplies iron any more, so its test needs another source. I could keep a layout with iron just for the test, or call stage.CreateIronBlock(4, 2) directly on stage 1. The direct call is the same path the fighters' block put (GlowType.addIronBlock) probably goes through, so the test exercises the case that really happens in play. Scanning Enumerable.Range(0, 7) on row 4 for IsUnderChain pins the layout itself to columns 2–5.

There are some edge cases. When the stage is entered, its own settle check must not break any chains; otherwise the layout is half-spent before the player moves. Painting and then reading the chained stars covers this. A swap that makes a run of three on row 4 passes through two of the chained stars. Those two must lose their chains but stay non-null, while the unchained mover is cleared. blockerRemoved should record BlockerType.chain.

A cascade after that swap might break more chains than the first two. So once situ returns to GameSitu.control, the test should not expect a fixed number. It should compare ConditionCount against 4 minus the chains still standing, formatted "D3". Beyond the layout data, I need to check the goal setup for stage 5 so it counts chain breaks from a starting value of 4. It should not still be tied to iron.